When a divergence procedure finishes successfully, the user only gets the success message. Whatever opened the divergence view is never told that the operation for that tramite is done, so it cannot close the view or refresh its own state.

Today the success path in the Divergencia view model builds a MessageEventArgs saying "Procedimento realizado com sucesso". It publishes that through _eventAggregator as a MessageEvent. Nothing else is signalled, so listeners outside the view have no way to tell the operation finished. Only the user sees a dialog. I want a second, typed event published right after the message, still inside the try block. That way it fires only when the procedure did not throw. It carries this view's Guid so a listener can match it to the instance it opened. It also carries CoTramite and OperacaoRealizada = true. The catch path publishes nothing.

I use the existing Prism event aggregator instead of a direct callback, since the view model already publishes through it. The event and its args live in Infrastructure.Events, which needs a using. The DivergenciaCloseEvent type probably has to be added there if it isn't already. Subscribers still need a look. A test should check that a successful run publishes exactly one close event with the matching Guid and CoTramite, and that an exception publishes none.